When editing an email template, a failed save still leaves the caller's template object holding the new subject and body typed into the form. The in-memory template ends up showing unsaved text that was never stored. After a failed save, the object should keep its earlier values.

In edit mode, xWzoryMaile is assigned cntrl.xWzoryMaile, so it is the caller's own object. Inside the try block I overwrite temat and tresc from txtTemat and the body field, then save. If the save throws, the catch only shows OknaDialogowe.ModyfikacjaNiePowiodlaSie and returns. The mutated fields stay on the shared object, and the existing comment even says so. The caller then sees changes that were never persisted.

I could build a copy and assign it back only on success. But the caller probably holds references to this exact instance, and the save path may depend on it. So the smallest fix is to capture temat and tresc before the try and restore them in the catch. For a new template, restoring is harmless. I also need to update the comment so it describes the restore. A test should force the save to throw and check that both fields keep their original values.